When saving a load test, any exception thrown while saving the design load test is silently swallowed. The user gets no error, the failure is never logged, and the page carries on as if the save worked, even when "save" is triggered as part of another action. Save failures should be logged and shown to the user as an error status, and whatever follows should not run on an unsaved test.

In SaveLoadTest_Click, after updating the SLA on the LTOM, the call to Presenter.SaveDesignLoadTest(null) sits in a try with an empty catch(Exception). The comment says this keeps a test without a related golden test from showing an error. The effect is that every failure disappears. Execution then falls through to the rest of the handler. The caller that checks hidDoSave.Value == "1" also calls SaveLoadTest_Click and continues to build its script no matter what happened.

I'll catch the exception and log it through _logger.Error. I'll put it in Session["Error"] and call UpdateLoadTestUIStatus with a DesignLoadTestManager.Result marked not successful, not valid, containing messages, with ex.Message as the text. Then I'll return early. Because the click handler returns void, the outer caller can't tell a save failed. I'll add a private _saveFailed field, set it in the catch, and check it after the hidDoSave branch so that caller also stops. The field is per request, since the page instance is. Whether the golden-test case still throws here needs a look. If it does, that case will now show an error. Tests should cover three things: a throwing SaveDesignLoadTest produces the error status and a log entry, the follow-on script isn't built, and a successful save behaves as before.